Under Mono, closing the main MDI window can hang the application. Application.Exit closes every open form, and this form's FormClosed handler then calls Application.Exit again. The main window also should open maximized at its proper size. The application should close cleanly, and the window should be driveable in UI tests.

Today MDIParent1_FormClosed always calls Application.Exit. When something else has already started the exit, Application.Exit closes every form, including this one. The handler then calls Application.Exit a second time, from inside the first call, and under Mono that nested call never ends. The login form has the same call in its FormClosing handler, and I am fixing it the same way. My guard checks e.CloseReason and calls Application.Exit only when the reason is not ApplicationExitCall. A user closing the window still ends the app. An exit that is already under way is left alone. Moving the Exit call elsewhere would not remove the re-entry.

Setting WindowState = Maximized in the constructor comes before Me.Size = New Size(1024, 700). I move the maximize into MDIParent1_Load, after the size is set and the window is being shown, so the size no longer fights it. A test should log in, close the parent, and check that nothing blocks, and that an explicit Application.Exit also returns.